Saving user settings writes the settings file in place. Another running instance that loads the file at that moment can read a half-written file and lose or fail to parse the settings. Readers should only ever see the old file or the complete new one.

The save path builds a DataSet, fills the Value column, and calls ds.WriteXml(userFileIni, XmlWriteMode.WriteSchema) straight onto the real file so that GetUserIni can read it back with ReadSchema and keep the column types. WriteXml truncates and then streams into that path. A second instance running its Load meanwhile can open a truncated or partial document and probably either throws or ends up with empty settings.

I write to a sibling temp file with a Guid suffix, so concurrent savers do not clash and the file stays on the same volume. Then I swap it in. File.Replace needs an existing target, so I fall back to File.Move on first save. Replace with a null backup avoids leaving extra files. There is still a small race if two first saves both reach Move, and a failed write leaves a stray temp file. A test should check that the saved file still round-trips with its schema and that repeated saves overwrite it cleanly.